When an operator code (Code1, Code2 or Code3) is made compulsory in the code settings but has no preset values, the operator card shows a free text box for it instead of a picker. Typing a code into that box does not satisfy the compulsory check: saving still stops with "Lütfen … Seçiniz…", so the operator can never be stored. The card should accept a value typed in the text box the same way it accepts one picked from the list, and save the operator.

The save handler on the operator card loops over the code captions that are forced. For each of Code1, Code2 and Code3 it reads only the lookup editor's EditValue, for example code1LookUpEdit, and shows the "Lütfen … Seçiniz..." message and returns if that value is empty. When a code has no preset values, the card shows a text box such as code1TextEdit instead of the lookup. The lookup stays hidden and empty, so the check always fails, whatever the user typed.

The fix is to read the editor the user can actually see. If the lookup is visible I check its EditValue, and otherwise the matching text box's. I do this for all three codes and keep the same message and early return. I prefer this over copying the typed text into the hidden lookup before validating, because that would mix the two editors' meanings. Testing Visible follows the rule the card already uses to choose which editor to show. Whether the save itself also takes the value from the text box when the lookup is hidden still needs a look. The new test only passes if Code1 ends up stored as "A1".

The test marks Code1 as forced on "Operators" through UpdateCodeCaption and refreshes codeCaptionList. It opens a new card from OperatorList, fills the name fields, the authority and code1TextEdit with "A1", and saves with Yes. It then asserts that the single stored operator has Code1 == "A1", and prints the dialogs shown if it fails. The existing test, which refuses a save with no code, should keep passing. I also add this case to the class summary.